The shop panel keeps its loaded backdrop in a field whose name reads as "stop" instead of "shop". It is a misleading typo that makes the panel harder to read and search. The field should be named for what it holds, the shop backdrop, with behavior left unchanged.

The panel loads "PanelBg/Shop" at x=100, moves the camera there, and stores the returned GameObject in m_goStop. __OnBack later passes that same field to DestroyObj before calling EnterNext. The name is simply a typo for "shop". Anyone grepping for the shop backdrop, or reading __OnBack, has to work out that "stop" means the shop background and has nothing to do with halting something.

I'll rename the private field to m_goShop and update its only uses: the assignment after ResourcesLoad and the DestroyObj call in __OnBack. Because the field is private, no other class should reference it, though a quick project search is worth doing in case something reaches it by name through reflection. Loading, camera placement and teardown stay exactly as they are. A manual check should confirm that entering the shop still shows the backdrop and that pressing back still destroys it.